When noise ring data is read for a chosen time window, the rows that get loaded are off by one line from the requested StartTime/EndTime. A data line that fails part way can also shift the columns of the rows after it. The loaded window should match the requested times exactly, and every row should fill its columns from the first column.

The reader walks the file with line_idx and keeps a data line when line_idx falls between start_line_idx and end_line_idx, inclusive. Those bounds are 10 * StartTime and 10 * EndTime. But line_idx counts data lines starting from 1, so the window begins one line early. The fix is to add 1 to both bounds. That keeps the window the same width and moves it onto the intended lines. I prefer this to changing how line_idx is counted, because the counter may matter elsewhere in the loop.

Second, col_idx is reset to 0 only after a row is fully parsed. If float.Parse throws partway through fields 5 to 26, the try block skips that reset, and the next row starts writing at a stale column. It could even run past the array's width. Resetting col_idx at the start of each accepted row removes that dependency, and the trailing reset then goes away. I still need to check how row_idx behaves after a failed row. A test should load a known file and check that the first and last rows loaded match StartTime and EndTime. It should also check that a malformed line in the middle does not shift the columns of the next row.